On the match leaders board, a player with zero frags but one or more deaths is shown a K/D of 1, the same as a player with no deaths. It should show 0 in that case, so the ratio stops flattering players who only die.

In UIMatchLeaders the K/D is only computed when both deaths and frags are above zero. Every other case goes to the fallback, which the comment says shows 1. That fallback is right for zero deaths, because it avoids dividing by zero. Requiring frags > 0 as well is the bug: 0 frags and 4 deaths lands in the fallback and shows 1.0 instead of 0. I considered adding a separate branch for zero frags, but the division already gives the right value. Dropping the frags check so the condition is just deaths > 0 lets (float)frags/deaths produce 0 on its own.

The edge cases to check are 0 frags with 0 deaths, which still shows 1 through the fallback, and 6 frags with 4 deaths, which still shows 1.5. I'll update the comment to match. A test should pin down 0/4 giving 0, 5/0 giving 1, and 6/4 giving 1.5. It's probably worth checking whether other scoreboards compute K/D the same way and have the same problem.